The AxF material conversion wrapper has local variable names that mislead readers. The StringBuilder buffers handed to the native converter are named as if they were pointers, and the flakes-image handling in the multi-image ConvertFile overload uses numbered names such as info1 and elementCount1 that say nothing about what they hold. This is part of a wider naming cleanup across the renderer engine. I want the names to say what each variable is, so the native interop and the flake-splitting logic are easier to read and review. Behaviour, signatures and output must not change.

Both ConvertFile overloads allocate a StringBuilder (capacity 255 in one, 128 * 1024 in the other) and pass it to the native convertAxFFile or convertAxfFileTo, which fills it in. The buffers are called outXmlFilePathPtr and outXmlDataPtr. That suffix suggests an IntPtr or unmanaged memory, but they are managed buffers that interop marshals. The same method also has real pointers, the imagePtrs array filled by Marshal.AllocHGlobal, so the Ptr suffix on the StringBuilders muddles which values must be freed by hand. I'll rename the two buffers with a Buffer suffix. That keeps the link to the out parameter and removes the false pointer meaning.

When dataIndex is not -1, the code takes info[dataIndex], clamps the level count to Math.Min(5, depth), and slices the native image into per-level byte images through convertImageLdr with offsets of j * elementCount1. Here "1" only separates these from other info and elementCount names nearby. Since this block is entirely about the flakes data, flakesInfo and flakeElementCount say what the values are. I'm not adding a helper method or restructuring the loop. The goal is readability with no change in behaviour, and a rename is easy to check by eye.

Edge cases are only about not altering semantics. Each newImages[j].info is still copied from the struct and then has its type set to ImageType.Byte. The offset arithmetic and the elementCount / channelCount pixel count must stay exactly the same. Marshal.FreeHGlobal on imagePtrs[dataIndex] stays where it is. Capacity is still passed to convertAxfFileTo from the renamed buffer. These are all locals, so no callers change. The P/Invoke declarations take the StringBuilder positionally, so the renames do not touch them.

The same cleanup is going into the floor shader (len2 and dirDotNormalFacing2 get descriptive names) and the environment light helpers (invAtan, tmp, tl), each kept to renames. For testing, any existing AxF conversion check should give the same XML string and the same flake image names, sizes and byte contents before and after. If no such test exists, a golden comparison on a sample AxF file with flakes would pin this down.